In the BusinessIntelligence.Collection config-handling switch, the locals that hold the previous value before each setting is assigned are named tmp, tmp0, tmp1 and tmp3. The names say nothing about what they hold, and the numbering skips 2, which makes the code harder to read and review. Give them descriptive names without changing behaviour.

Each case in the switch on typeId follows the same pattern: copy the current property into a local, assign info as string to the property, then set isModified to true if the local differs from the new property value. The comparison reads the property back after assignment on purpose. The comments note that the setters normalize values: null becomes the system language for UILanguage, and null or empty becomes "Unknown" for CallerAppVersion. So the check catches a real change in stored state, not a change in the raw input. The locals themselves are just named tmp, tmp0, tmp1 and tmp3. The gap at 2 is unclear, and the names give no hint of their role.

I'm only renaming them, to oldLanguage, oldAppVersion, oldServiceVersion and oldDeviceID. Each name is unique within the switch block they all share, so no clashes arise. I'm not folding the four cases into a shared helper, since a rename keeps the change trivially reviewable. Behaviour is unchanged, so existing tests should pass as they are. A test that checks isModified after setting a value equal to the current one would still be worth having.